The loyalty reward kiosk confirmation page has a problem with its logger field and the lookup that fills it. They use the bare name ILogger, which no longer resolves to one type now that the loyalty imports point at the Vista namespaces. The page needs to build again and keep getting the site's web logger from the kernel.

In Page_Init the code fills _logger from Kernel.Get(Of ILogger)(), and the field is declared as plain ILogger. Other code in this area is moving its imports from the Calrevel loyalty namespaces to Vista.Connect.Loyalty and Vista.Loyalty.Interpreter. It looks as if ILogger becomes ambiguous once those are in play, or it could resolve to the wrong interface. The kernel would then be asked for a type that has no binding. I'll fully qualify both spots as Vista.Web.ILogger. That's the same fix the sibling visLtyPurchaseRewardsKiosk page is getting.

I could fix this with an import alias at the top of the file instead. But qualifying just the two uses keeps the change narrow and matches the sibling page. The other injected services keep their current names. What still needs checking is that Vista.Web.ILogger really has a kernel binding, because otherwise Page_Init fails at runtime. A check that the page initialises and writes through _logger when an error occurs would catch that.